Two problems show up around saving and screen layout. Storage containers opened to load or save player data are never released after use. That can block later saves or loads, or leave data unflushed. Separately, the scaling factor used to place things on screen is wrong whenever the viewport size isn't a whole multiple of the reference resolution. Containers should be released reliably, and positions should scale correctly at any resolution.

In both the load path (ReadPlayerData) and the save path (WritePlayerData), the code takes the StorageContainer from device.EndOpenContainer(result), uses it, and drops the reference without disposing it. On this storage API a container probably has to be disposed before its writes are committed and before another container can be opened. A using block around each read or write makes disposal happen even when the read or write throws. That is better than adding an explicit Dispose call, which an exception would skip. After the block, m_bAutosaveEnabled is still set and SaveHighScores still runs, now with the container already closed. I should check that SaveHighScores doesn't expect the player container to still be open. Other places that open containers probably need the same treatment.

The scaling bug is integer division. ViewportWidth / ResolutionWidth is evaluated before the float cast, so 1280/1920 becomes 0 and anything between 1 and 2 becomes 1. The fix is to cast the numerator first so the division happens in float. A test should check that a 1280-wide viewport against a 1920 reference gives a factor of about 0.667 rather than 0. It should also check that repeated save/load cycles succeed without container-already-open failures.